The building panel UI code, starting with the library panel, carries clutter that makes it harder to read. There are empty parameterless constructors that do nothing. Controller lookups and type references are written with fully qualified namespaces even where a short name resolves to the same thing. The wanted outcome is tidier code with exactly the same runtime behaviour, so later edits are easier to review.

LibraryPanelUi declares an empty public parameterless constructor. That adds nothing, because the compiler supplies the same default. Initialize fetches the prefab, database, map and sprite controllers through the fully qualified Melvania.Base.Structure.BaseMonoBehaviour.Get<T>(). ShowInfo takes a Melvania.RpgSimGame.Entity.EntityBase by its full name. The panel probably derives from BaseMonoBehaviour, since it overrides Initialize and calls base. If so, the static Get<T> resolves with the bare name and the qualified calls are just noise. EntityBase should already resolve through an existing using directive. I need to confirm that before shortening the parameter type, otherwise it won't compile.

I'm removing the constructor rather than keeping it and documenting it. Nothing runs in it, and Unity components don't rely on an explicit constructor. The same cleanup applies to ShopPanelUi and the abstract EntityBase. EntityBase's constructor is protected, so removing it leaves the implicit constructor that the compiler generates for an abstract class. I should check that nothing depends on it being exactly protected versus that generated default. Beyond this file, the plan drops the qualified Hero in the Foes/Friends checks and folds a temporary sprite variable in the building sprite setter. It also drops the (object) casts in the EntityCd reference match. That is only behaviour-neutral if EntityBase doesn't overload ==, which I should verify. No new tests are needed. The existing ones should still pass, and the build should succeed with no ambiguity errors.